When a management search hits an IO error, the searcher is reset and the search runs again. The results of that second attempt can include hits left over from the failed first attempt. This can produce duplicate or stale results. After a retry, the results should come only from the retried search.

Right now the management search makes one TopScoreDocCollector, sized by MANAGEMENT_MAX_RESULTS. It runs _searcher.Search with that collector. If an IO exception is caught, it logs the error, calls ResetSearcher and searches again into the same collector before calling TransformTopDocs. The comment even says the collector is reused, so anything gathered before the failure stays in it. Collectors build up state across Search calls, so a partial first pass mixes with the full second pass. That probably gives duplicates and can push real hits out of the top-N.

The simplest fix is to create a fresh collector with the same arguments just before the retry search. I'll also rewrite the comment to match. I don't want to try clearing the collector, because it probably has no reset. A test should force an IO error partway through a search. It should then check that the retried result set has no duplicate documents and matches what a clean search returns.